The ABI-side IChatCapabilities interface in the Chat projection doesn't work in either direction. Its AbiToProjectionVftablePtr is declared but never assigned, so there is no vtable through which native code could reach the existing Do_Abi_get_* entry points. Managed code that holds a native chat-capabilities object also cannot read IsOnline, IsChatCapable, IsFileTransferCapable, IsGeoLocationPushCapable or IsIntegratedMessagingCapable through this dynamic-cast interface. Both directions should work: native callers get a proper IInspectable-based vtable, and managed callers get the five flags read from the native object, with failed HRESULTs raised as exceptions.

Today the interface carries the DynamicInterfaceCastableImplementation attribute, the interface GUID and a set of static Do_Abi_get_* methods, named with suffixes 0 to 4. Each one zeroes the output, looks up the managed object and writes the flag. Nothing wires them up. AbiToProjectionVftablePtr is a bare static IntPtr that nothing assigns, so anything that hands this pointer to native code hands over zero. The interface also has no bodies for the projected interface's properties. A native object cast dynamically to Windows.ApplicationModel.Chat.IChatCapabilities therefore has nothing to dispatch to when a property is read.

I'll fill the vtable in a static constructor. It has to run pointer writes in sequence: allocate the block through ComWrappersSupport.AllocateVtableMemory, copy IInspectable's six standard slots in, then store each entry point. A field initializer can't express that cleanly. A static constructor also guarantees the table is built before anyone first reads the field. The block is six IInspectable slots plus one per member, so 6 + 5 here. Each Do_Abi method goes into slot 6 plus the index in its name: IsOnline is 0, IsChatCapable 1, IsFileTransferCapable 2, IsGeoLocationPushCapable 3, IsIntegratedMessagingCapable 4. The order of the assignments doesn't matter, but the indices do, so I take them from the method names rather than guessing from alphabetical order. The function-pointer casts use the unmanaged Stdcall signature (IntPtr this, byte* out, int HRESULT), which matches how the entry points already return their flag as a byte.

For the managed side I'll add explicit implementations of the five getters. Each one gets the object reference for the projected interface's type handle through IWinRTObject and calls the native vtable at the same slot the native side uses, so 6 for IsOnline through 10 for IsIntegratedMessagingCapable. It passes ThrowExceptionForHR the returned HRESULT and treats any nonzero byte as true. Calling through raw function pointers instead of a delegate-based Vftbl struct keeps the interface self-contained and matches the entry points' signatures exactly.

The interface needs the unsafe modifier because the static constructor and the getters use pointers and function pointers. I'm also writing the accessibility out: the interface becomes explicitly internal, which is what an unmodified top-level type already gets, and the field becomes explicitly public. That makes it clear the field is meant to be read from outside the interface by whatever registers the vtable. Who reads it still needs a look.

The same gap exists in the sibling ABI interfaces, and they need the same treatment with their own slot counts and types. IChatItem has one enum getter. IChatConversation2 has a bool property with a setter that passes a byte by value. IChatConversationThreadingInfo has string setters, which must marshal the HSTRING and dispose it in a finally block. Where an interface has members with no entry point, those slots stay unset. In IChatCapabilities every one of the five slots is filled.

A test should check that after the type initializes, AbiToProjectionVftablePtr is nonzero, its first six slots equal IInspectable's, and slots 6 through 10 call the matching getters on a managed implementation. From the other side, a native-backed object cast to the projected interface should return each flag correctly, including a byte value other than 1 being read as true. A failing HRESULT from any getter should surface as an exception, not a default false.